When several billboard particles are drawn in one frame, only the first one gets the right scale. The rest reuse its size even when their own Scale differs. After particles are drawn, the device is also left in alpha blending, which can affect whatever is rendered next. Each particle should draw at its own scale, and blending should return to opaque once the particles are done.

Right now the particle's Draw sets device and effect state only when the done flag passed in is false. The manager threads each call's return value into the next call, so in practice only the first particle of a frame takes that setup path. _scaleParameter is set inside that path, which means every later particle inherits the first particle's Scale. The fix is to move the scale assignment outside the guard, next to the texture assignment, so each particle pushes its own value. View, projection, camera position and the rotation axis really are shared, so they can stay guarded.

The blend state also needs handling. I set BlendState.AlphaBlend on every call instead of only the first, because the loop doesn't guarantee that nothing else changes blending between particles. Then in the manager, after the loop, if done is true I reset _graphicsDevice.BlendState to BlendState.Opaque. That way later opaque geometry isn't blended, and frames with no drawn particles leave the state alone. A test should draw two particles with different Scale values and check that each one renders at its own size. It should also check that blend state is Opaque after the particle pass.